Decoded messages currently expose their response flag and frame hash through the named arguments `Response` and `Hash`. These names collide with or blur the meaning of message payload fields. They should be `IsResponse` and `MessageHash`, so that callers and tests build and read messages without ambiguity.

The registry builds a typed message out of a frame. Its switch on data length passes two unsigned 16-bit values for the 4-byte case, and the same plus a byte for the 5-byte case. It forwards `frame.Response` and `frame.Hash` as the named arguments `Response:` and `Hash:`. The message records are being renamed to `IsResponse` and `MessageHash`, which the new tests already use, for example `new MarklinLocomotiveSpeedMessage(..., IsResponse: true, MessageHash: 0x0300)` and `MarklinStatusDataMessage(..., IsResponse: true, MessageHash: ...)`. With that rename, these named arguments no longer compile, so the registry has to follow. The frame side still calls the fields `Response` and `Hash`, and the tests read `decoded.Response`, so only the message-side names change.

I'll update each call site that uses the named arguments. The default branch and other parsers probably need the same edit, and I still need to check them. The capture and station tests cover building messages with the new names, and the capture test also covers the round trip through `ToFrame`, where the response bit must survive.